The SQL command-duration tooltip and the ASP view-component duration tooltip build their text with the same logic: longest duration, summed total duration and a pluralised issue count. That logic is written out twice, and the only differences are the issue payload type and the resource template. This duplication should go, so that a fix to the formatting applies to both tooltips without any change in the text they show.

Right now `SqlCommandDurationIssueTooltipProvider.GetTooltip` filters the issues to `Issue<SqlCommandTextIssuePayload, DurationOccurrencePayload>` and takes each issue's `LastConcreteOccurrence.Payload`. It returns null when there are none. Otherwise it formats `Strings.Tooltip_SqlCommandDurationIssue_Template` with three values: the max `MaxDuration`, the summed `TotalDuration` ticks, and `Strings.Choice(Strings.Issue_Plural, count)`. The ASP view-component provider does the same thing with `EmptyIssuePayload` and its own template. I'll make the view-component version generic over the payload type, constrained to `IIssuePayload<TIssuePayload>`, and have it take the template as a parameter. It will be internal static, because the SQL provider only needs to call it from inside the same assembly.

After that the SQL provider becomes a one-line delegation. It no longer needs `System`, `System.Linq` or `DPA.Core.Util`, so those usings go. The shared file probably needs `DPA.Core.Model.Session` for the constraint interface. I'm choosing a static helper over a common base class because both providers are `[UsedImplicitly]` implementations of `IIssueTooltipProvider`, and this leaves their shape alone. Tests should check three things for both providers: null for an empty or non-matching set, the max and summed durations, and the pluralised count. They should also confirm that each provider still uses its own template and ignores issues that carry the other provider's payload type.